When the fabrication steps are saved, the code keeps the return value of the update statement on etapesfabrications in a local called rrr that is never read. The variable is noise and the name says nothing, so it should go while saving keeps working exactly as it does now.

Each step item is saved with ExecuteSqlRaw on context.Database. It updates ordre, etapes, observation, consigne, reel and visa_operateur for the row matching etapesfabricationid. The {n} placeholders are sent as parameters, and null texts become "". The affected-row count is assigned to rrr and then left unused. The cleanest fix is to call ExecuteSqlRaw as a plain statement and drop the assignment.

The other option would be to use the count to confirm that one row changed. That would add new behaviour, such as an error or a warning when the id matches nothing, and this task does not ask for that. So the SQL text, the parameter order and the null-to-"" handling all stay as they are. No other code refers to rrr, since it is local to this block. Any test should pin down that saving still writes every column, with "" in place of nulls.